When the player prints a game board, a tutorial lesson shows nothing about which box the lesson wants moved, or in which direction. Without that, a lesson cannot be played or checked through the player. The board printout should also show each lesson's hint: the hinted box and its direction.

The board printout writes each row of `table` as letters, then a newline, then the moves count from the `Moves` child's `MovesController`. A lesson points at its box and direction through an arrow object under the box, and nothing reads that arrow. I'll go over every non-null cell of the table and get its `BoxController`. For each child whose name starts with "arrow_" and whose `activeSelf` is true, I'll print a "hint:" line with the box's letter, its 1-based row and column, and the name after the prefix as the way. I'll put it after the rows and before "moves:". Arrows that are not active on their own must be skipped, so only the one that shows is printed. Using the name suffix avoids keeping a separate direction table.

Other child objects of a box must not leak into this output. The Red box's Purple child probably needs to start inactive, so the Tutorials list shows only the lesson's own box. A test should pin down the first lesson's opening printout, including its "hint: P 1 3 right" line and "moves: 2". It should also check that each solve moves to the next lesson.